Pass-through regions that can be registered on this UI component do nothing at present: clicks and touches inside them are still caught by the component. Pointer events that land inside any registered region should reach the UI underneath, while the rest of the component keeps catching input as before.

The class already keeps a list of rectangles, _rects, and can clear it, but nothing feeds those rectangles into Unity's raycasting, so the component still intercepts every pointer event across its whole area. I want to hook into the filter callback Unity calls during raycasts, IsRaycastLocationValid with a screen point and an event camera. In it I convert the screen point into the component's local space with RectTransformUtility.ScreenPointToLocalPointInRectangle and return false when any stored rect contains that point. This assumes the rects are stored in the RectTransform's local coordinates, which I still need to check where they are added. The class declaration also has to list the filter interface, probably ICanvasRaycastFilter, or Unity will never call the method.

Some cases need care. When the list is empty I return true early so behaviour does not change. When the conversion fails I also return true, leaving the hit blocked rather than guessing. The cast to RectTransform assumes the object sits under a Canvas. Tests should cover three things: a point inside a registered rect passes through; a point outside is still caught; and after Clear nothing passes through.